The floor plan's Select All for a template misbehaves in two cases. With no floor selected, it still counts template users on the floor. When one selected control station's devices use mixed templates, a later selected item can still set the template. Select All should then find no template and stay disabled.

Two things need fixing. First, the count that enables Select All looks up the template's users by the current floor's id. It only checks that `template` is non-null, so with no `SelectedFloor` the lookup runs against a missing floor. The count should stay 0 unless both the template and the floor are set. Second, in the loop over selected items, a `ControlStation` whose devices disagree on template sets `template` to null and carries on. A later item can then set a template again, and the mixed station is quietly ignored. The comment there even presents this as intended.

A mixed station should make the whole selection have no common template. So when `isTemplateInvalid` is true I also set `isAllSelectedItemsBelridorModels` to false and break out of the loop, and I rewrite the comment to match. Clearing the flag matters because code after the loop probably reads it. I still need to check that the `break` leaves the outer item loop and not only an inner device loop. Tests should cover two cases: a mixed station followed by a uniform one yields null, and no selected floor gives a count of 0.